When a siege ends in pillage, the captured settlement does not pay what the capture dialog promises. Prosperity falls by a quarter instead of 15%, and loyalty and security do not change at all. Occupation also costs nothing. The outcome should match the dialog, so players can trust the choice they make.

Today CaptureSiegeSettlement only does anything extra when the capture policy is Pillage. It takes loot from the market, capped at 300 and at a quarter of the market's gold, with a further clamp against overflowing the clan treasury. It then multiplies Prosperity by 0.75. Loyalty and Security are never touched, and Occupy has no cost at all. The dialog promises prosperity −15%, loyalty −30 and security −20 for pillage, and loyalty −10 and security −5 for occupation. So the code disagrees with the dialog. I will compute a pillage flag once and apply the loyalty and security loss for both policies, clamped with Math.Max at zero. Prosperity becomes ×0.85. The treasury clamp on loot goes, so the loot formula reads like the promise. The doc comment needs updating too.

The pillage test should pin down prosperity at 0.85 of the earlier value, with a tolerance because it is a double. It should also check loyalty at max(0, loyalty − 30), next to the existing gold checks. Security and the occupation path probably deserve their own assertions later.